Any visitor can post to the menu management actions, such as adding an item, without being the admin, and the new item gets stored. Only the admin account should be able to manage the menu. Everyone else should be sent to the invalid-user page, and nothing should be saved.

Right now the menu controller's actions run for any caller, so an anonymous post to /Menu/additem creates a row in Menus. The fix is to check the session before any menu action runs. The rule is that only the admin, whose Session["Id"] is 1, gets through. Anyone else is redirected to Home/invaliduser. I'm putting this in an OnActionExecuting override on the controller rather than adding checks to each action. That way the new actions can't forget the check, and actions like Allorders and menupic are covered too. A missing session Id reads as a null int?, which is not equal to 1, so anonymous callers are rejected. While I'm here, menupic casts Session["catId"] with no null check, so it should redirect to Addimage when no category has been chosen.

The test should pin down two things. First, a plain client posting to additem gets the /Home/invaliduser location. Second, the select for 'Fish pie' then returns empty. After that, the existing admin flow should still redirect to /Menu/Edit.